When a property on a ValidatedModel goes from failing validation to passing, no ErrorsChanged event fires for it. Bound UI therefore keeps showing the stale error. A property that becomes valid should raise ErrorsChanged once, so that listeners clear the error.

Today OnSourcePropertyChanged calls Revalidate and returns early when validationResult.IsValid. Otherwise it raises ErrorsChanged once per current failure. Events only ever come from the new result, so a property whose error disappears never reaches any listener. INotifyDataErrorInfo consumers then keep the old error until something else triggers a refresh. The summary comment even states this as the intended behaviour, so I have to update it as well.

My fix is to keep the previous validationResult before revalidating. After Revalidate, I take the distinct property names among the old errors and raise ErrorsChanged for each one that is missing from failuresByProperty. Diffing against the old result is more direct than tracking cleared names inside Revalidate. It has to happen before the IsValid early return, because otherwise the case where everything becomes valid would still send no events. Distinct keeps a property that had two old failures to one cleared event. A test should cover a property going from one or two failures to none, including all-valid, and check that exactly one event fires for it. It should also check that properties still failing keep their per-failure events.